The titan pilot code decides how to aim and fire each skill by comparing bare skill-type integers (3, 4, 8, 23, 24 and so on, plus some negative ids). It is hard to read and easy to get wrong. I want those numbers named by aiming behaviour, with no change in gameplay.

TitansPilotComponent probably branches on raw Skill.type values to choose how a skill is driven: area, cone, beam, drive-past, time-warp, and the negative ids for marked meteor, healing cloud, timed nuke, flame stun and nuke. A shared table of SkillsManager names (Charge, MissileRain, LaserBeam and so on) is arriving alongside this. But those names say what a skill is, not how the pilot should target it, and it has no negative ids. It even calls 10 Repair and 15 FriendlyShield, which this component treats as cone and beam. So I'm nesting a pilot-specific constant class inside the component, named by aiming mode and holding the same integers.

The nested class shares its name with the global one, so inside TitansPilotComponent it hides it. Any reference here to the global names would stop compiling, and I still need to check this file for any. Replacing each literal with its constant must keep every value the same. A test should pin the constants to the old numbers, including -1 through -5, and confirm each skill still resolves to the same aiming branch.